Two parts of the transport jobs code have no tests to hold their behaviour in place. The first gathers consignments marked ready and groups them by receiver for consolidation. The second is the service run that processes device-reported pickups.

For consolidation, each receiver's consignments should attach to that receiver's open consolidated parent only if the parent was entered today. Otherwise the summary should offer to create a new parent. Cancelled consignments must be left out.

For the service run, the pending pickups should be processed, the service notified when the run finishes, and the connection it was handed closed and released.

Regressions in either area would go unnoticed today.

Consolidation starts from a view of ready consignments with ID, ReceiverID, StatusValue and ReceiverName. `clsConsolidatedConsignmentFunction.CollectReadyConsignmentItems` probably groups these into a dictionary keyed by receiver ID. Each entry holds a `ReceiverInfo`, which carries a `ConsolidatedParentID` when a matching open parent exists. `CreateConsolidateInnerMessage` then turns that dictionary into the text the user confirms. The rules this flow depends on are easy to break and nothing currently checks them. A parent only counts if it is a consolidated parent, is still in the Entered state, and was entered today. Cancelled rows must be dropped entirely.

The fixture needs to exercise every branch at once. I'll register the ENTERED parameters for both the financial and operational consignment status. Then I'll insert two consolidated parents: one for receiver 21 dated now, and one for receiver 22 dated a day earlier. In the ready table, receiver 21 gets two confirmed rows, receiver 22 gets one, and receiver 23 gets only a cancelled row.

The expected keys are exactly 21 and 22, in that order. Receiver 23 should vanish, not appear with an empty group. I want to assert the key order rather than sort the keys, because the message text follows dictionary order. Receiver 21's parent ID must equal the ID of the inserted CN-P21 row.

For the message I'll compare the whole string. That is "Acme - Add 2 consignments to existing: CN-P21," then a newline, then "Bolt - Create new with 1 consignments". The exact punctuation, the trailing comma after the parent number, and the "1 consignments" wording are all part of the expected string. Pinning them means any wording change has to be deliberate. Yesterday's parent for 22 is the key edge case: matching on receiver alone would wrongly report "Add to existing" for Bolt.

The pickup side centres on `clsTMSPOP.StartProcessPDAPickups`. As I understand it, the service hands this method a connection, and the method is expected to close and release that connection when the run ends. The service also relies on the `ProcessingComplete` event to know when to move on.

To set this up, I'll insert a consignment CN000001 and record an arrival for it through `clsTMSPOP.InsertTMS_POP`, with a reason note, manifest 9 and a fixed arrival date. I'll assert that the insert itself succeeds so a setup failure isn't mistaken for a processing failure. Before starting the run, I need to keep my own references to the connector and the handler, because the run is supposed to set `typConnection.dbcConnector` to Nothing. After the run, I'll check four things: the method's result converts to True, the completion flag set by the event handler is True, the kept connector reports `ConnectStatusType.Closed`, and the field on the connection vars is now Nothing.

Both tests finish by checking that the central handler's message history is empty. Without that, an exception could be swallowed and logged while the visible results still look right. Whether the production code already behaves this way, particularly the connection release and the same-day date filter, still needs a look. If either assertion fails, the fix belongs in those classes rather than in the tests.